When running across several databases, a business-layer error on one database is not reported as it should be. The master database row added to the list also has no value for one of the layout's columns. Both should behave consistently with the other rows so that failures and status show up properly.

In the execute loop, each database's returnValue goes to Helper.CheckBusinessLayerError with false as the second argument. The comment says an exception there stops the loop, leaves the remaining databases unrun, and lets the catch mark the current row. With false, the failure is probably not handled the way that comment expects. I need to confirm what the second parameter controls in the helper. Then I pass true, keeping the third argument and MsgClass.Item(358). Only when the call succeeds should UpdateColumnValue write TransComplete into column 1, COLUMN_STATUS.

The master database record is built from values ending at Helper.MasterPassword. The layout probably has one more column, likely the status cell that is filled in later. I add string.Empty so that column starts blank. A test should check that a failing database gets its row marked and stops the run, and that the master row has a blank trailing cell.